The test classes each build their own tree, repeat setup and split one behaviour across several tiny tests. This class also holds a cancelled-command rollback test that does not fit its subject. The suite should be leaner and grouped by subject, without losing the rollback and no-undo-step guarantee.

This class ends with CancelledCommandIsRolledBackAndLeavesNoUndoStep. It opens a CommandBoundary through PersonCommandCreator.Create<CommandCreatePerson>("Ann Lee") and adds an undo/redo pair that only flips a local string. It cancels the boundary and checks that the value is back to "old" and that CommandManager.Current.CanUndo is false. It then repeats the steps without cancelling and undoes them. The test never touches a tree or the files the rest of the class deals with. Its only link to this class is that it runs under the same CommandManager reset. The neighbouring classes are moving to a shared TestTree field and merging related assertions into fewer tests, so this stray case is out of place here.

I am deleting it from this class rather than reshaping it to the new fixture. Before I do, I need to check that cancel-then-rollback and the uncancelled boundary with undo are asserted wherever the command-boundary tests live. If they are not, I add them there so the guarantee is not lost. The Render helper and the directory cleanup in this class stay as they are.